The avatar validator reports nonsense. The camera placement check warns about almost every avatar, because the distance comparisons use arbitrary numbers instead of consistent horizontal and vertical limits. The eye-to-chest check flags nearly every normal avatar too, even though its own message names a 0.09 limit. Both checks should use sensible thresholds so that only real problems are reported.

The camera check works out a horizontal distance and a heightDifference, then runs them through three branches with unrelated literals: 626 and 3069 for the combined case, -9321 for the horizontal-only case, and 1108 for the vertical-only case. A distance is never negative, so `distance > -9321f` is always true. Any avatar that misses the first branch gets "too far away from the camera", and the height-only branch can never be reached. I want each axis to have one limit used everywhere it is tested. So the combined branch and the single-axis branch will share CAMERA_HORIZONTAL_THRESHOLD, and the combined branch and the vertical branch will share CAMERA_VERTICAL_THRESHOLD. That keeps the three branches consistent with each other. I still need to check that both constants exist, and that their values in metres are reasonable.

The eye-to-chest check compares against 1280, but its detail text says the distance "could be < 0.09". Every real avatar falls under 1280, so the error always fires. I'll use 0.09 so the check matches its message.

Tests should cover these cases:
- A camera within both limits returns success.
- Exceeding only the horizontal limit gives the "too far" text.
- Exceeding only the vertical limit gives the height message with the correct "above" or "below".
- Exceeding both limits takes the first branch.
- An eye-to-chest distance of 0.05 is flagged, while 0.1 and exactly 0.09 are not.